The command class that applies and reverts canvas actions keeps a scratch list in each of the multi-item and multi-connection cases, and those lists have names like `tets`, `tets3`, `newold`, `newnew`, `connold`, `connold2` and `connold3`. They say nothing about what they hold, and `connold` means different things in the two methods. Anyone working on undo/redo has to read each loop to tell what a list is for. Please give these lists names that say which items or connections they hold and why, so both methods read clearly. Behaviour must not change.

The command class has two switch statements over `ActionTypes`. The first applies an action. The second reverts one, as its comments about "undoing connection creation" and restoring deleted connections show. Several cases declare a local `List<PropertyToChange<...>>`, add each entry of `AffectedProperties` to it inside a foreach, and call into `canVMod` for the real work: adding items, adding connections with `AddConnToCanvas2` or `AddConnToCanvas`, deleting items, or deleting connections. The list names are unclear: `tets`, `tets3`, `newold`, `newnew`, `connold`, `connold2`, `connold3`. `connold` is especially misleading. In the forward method it holds newly created connections. In the undo method it holds deleted connections that are being restored.

The fix is to name each list after what its case works on. In the forward method these become `createdItems` for `eCreateMultipleItem`, `createdConns` for `eCreateMultipleConn`, `deletedItems` for `eDeleteItem` and `deletedConns` for `eDeleteConn`. In the undo method `eCreateMultipleItem`, `eCreateMultipleConn` and `eDeleteConn` get the same names, plus `madeConns` for `eMakeConnection`. A list is named after the action whose entries it holds, not after whether the code is applying or reverting that action. That keeps the names matched across both methods, so someone comparing a case's do and undo sees the same identifier in both.

One rule constrains the choice. In C#, locals declared directly in a case section share the scope of the whole switch block. Every name therefore has to be unique within its switch, and that is probably why the old names picked up suffixes like `connold2` and `connold3`. Within each switch the new names are distinct from one another: four in the forward switch, and `createdItems`, `deletedConns`, `createdConns` and `madeConns` in the undo switch. I still need to check the cases I'm not editing in each switch, and the enclosing method bodies, for any existing local with one of these names, or the build will fail. The `DesignerCanvas canvas` locals live inside the foreach bodies, which are separate nested blocks, so the rename doesn't touch them.

I also looked at deleting the lists outright. In these cases each list is filled and then the case breaks, with no visible read afterwards, so they look unused. Removing them would change the code's shape rather than just its names, though, and I'd first want to confirm nothing relies on them. A plain rename keeps the change purely cosmetic and easy to review, so removal can be a separate decision. For the same reason I'm leaving the existing comments alone. That includes the notes that deletion uses the item's parent canvas rather than `targetCanvas`, and that a cast on an item with no `DesignerCanvas` parent throws.

Since only identifiers change and every use is inside a single case, there are no edge cases in behaviour. Every `Add` call must point at the renamed list, and no stale reference may remain. The compiler will catch any I miss. No other files should need changes, because these are method-local variables.

A test can't tell this change apart from the old code. What's worth pinning down is that behaviour stays the same. For each edited action type, a test would apply the command and then undo it, and check that the canvas ends up with the same items and connections it started with. That covers creating and deleting several items, creating and deleting several connections, and making a single connection. If round-trip tests like that already exist, they are the right check that the rename kept every case working.